The purge-unused-layer routine never erases anything when few layers can be purged, because it needs an implausibly large collection first. When the collection is large, it picks an arbitrary element from the middle. Any single purgeable layer should be erased reliably.

After calling acCurDb.Purge(layerIds), the code erases a layer only when layerIds.Count is greater than 157. Even then it opens layerIds[12] for write. Purge leaves only unreferenced ids in the collection, so normally there are zero, one or a few entries. That means the branch almost never runs and the command quietly does nothing. The threshold and the index also have no relation to each other, and nothing explains the fixed numbers. The intended logic is simpler: if anything survives Purge, erase its first entry.

I'll change the guard to Count > 0 and open layerIds[0]. That covers the single-layer case and can never index past the end. I'm not looping over every id, because the surrounding try/Erase/Commit structure handles one record. The same pattern, with different stray numbers, shows up in other copies of this routine, so they need the same fix. A test should create one unused layer and confirm it gets erased. It should also check that an empty collection after Purge leaves the drawing untouched.